Tapping a full-screen house advert logs the "House Ad Clicked" event and opens a URL that can belong to the next slot's advert, not the one the player tapped. The tapped advert's own URL and slot should be logged and opened, while the advert still hides itself afterwards.

The click handler sets the object to `largeScale`. Then, if `loadedAd` is set and `meshRender` is enabled, it hides the full-screen advert. Only after that does it log "House Ad Clicked" with `slotIdReference` and `url`, print "Advert URL:" and call `AVHouseAdInterface.OpenHouseAdUrl`. Hiding loads the next slot's advert, so by the time the event is logged, `url` and probably `slotIdReference` may already describe the next advert. The comment there claims the click is "still logged", which hides the mix-up.

I could copy `url` and `slotIdReference` into locals before hiding. The simpler fix is to move the analytics event, the log line and `OpenHouseAdUrl` ahead of the hide block, and reword the comment to say why the order matters. Adverts that are not loaded or not visible skip the hide block, and they behave as before either way. A test should tap a loaded, visible full-screen advert. It should check that the printed "Advert URL:" line and the logged event carry that advert's URL and slot, and that the advert is hidden afterwards.